The speed-limit settings converter, like its sibling converters, no longer fits the updated settings and registry API: an import has moved to AutoGRAPH.Extensions and the in-memory SetProps call does not match the current signature. It should build again and keep mirroring saved SpeedMin/SpeedMax into memory.

Right now the converter imports ZennoDor.Interfaces. After saving, it calls settings.SetProps with the element type, UID, ElementType.Null and a RegistryProperty array holding SpeedMin and SpeedMax, both typed PropType.Int. A null bound is passed straight through, so clearing a limit also clears it in memory. The sibling converters move to AutoGRAPH.Extensions and pass an extra trailing false to SetProps. I'll do the same here rather than wrap the call or add an overload, so every converter uses the API the same way.

I'm not confirming what that boolean means here. It still needs a check against the SetProps declaration, and the other SetProps callers need the same check. The properties themselves stay unchanged, and nulls must still pass through. A test should save a min and max, then clear one, and check that the in-memory settings show both values and then the cleared null.